In AcquireGoldCoins, the floating "+gold" text passed to ProjectileDisplay has an extra set of parentheses and a redundant ToString() around a string that is already a string. Please tidy both call sites so the text stays the same but the code reads clearly.

Both branches of the gold-acquiring logic build the popup label the same way. They concatenate "+", the integer acquireGold and the localized text from GameData.getText("28"). The whole expression is then wrapped in parentheses and ToString() is called on it. The concatenation already produces a string because its first operand is a string literal, so the wrapping does nothing. It only makes the line harder to read and adds a call that has no effect. I plan to pass the concatenation straight to ProjectileDisplay in both places.

The resulting text is identical. The color, the target gameObject and the Vector3.zero offset stay as they are. I'm not pulling the label into a shared helper or a local variable. That would be a wider change than this cleanup needs, and the two branches are the only duplicates. No other code depends on the form of these lines. There's no behavior to test beyond checking that the popup still shows "+N" followed by the localized suffix.